The Standard18 checkout display probably no longer builds against the current `DynamicForm.CollectDynamicFormResult`. Its two calls name the arguments `xml` and `xmlFile`. The page should build again and still gather the list view's and the placeholder's dynamic form fields into one XML result on the order.

The checkout collects dynamic form fields twice, once from `DynamicFormListView` and once from `DynamicFormPlaceHolder`. Both calls feed the same `dynamicFormResult` element and pass `xml: true` with `xmlFile: dynamicFormResultXmlFile`, so everything ends up in one XML document that becomes `salesOrder.DynamicFormResult`. Named arguments tie these calls to the method's parameter names. My inference is that those names no longer match the current signature of `CollectDynamicFormResult`, which would explain why this file needs touching at all. I still need to open the method to confirm.

I'll pass the two values by position instead: `true` third and the XML file fourth. Callers then depend only on the parameter order, not the names, which I think is why I prefer this to renaming the arguments to whatever the method now calls them. The risk is that positions bind silently. Before relying on this, I need to check that the third parameter is still the XML flag and the fourth the file, and that no overload would pick up a bool and a file in another way.

A test should check that fields from both sources land in a single XML result. If the method writes to `dynamicFormResultXmlFile`, the test should also check that file.